The refresh code for the selected tab keeps its inner NtTabControl in a variable called tabName. The name suggests a string, not a control holding the DB path and table name, which misleads readers. The variable should get a name that says what it holds, with no change in behavior.

In the refresh routine, I fetch the NtTabControl from tabMain.SelectedTab.Controls and store it in tabName. If it is null I return early. Otherwise I read strDBFilePash and strTableName from it before the Controls.Clear() call, then dispose it inside a try/catch that swallows failures. The code works. The problem is the name: tabName reads as a string, yet the code dereferences it and disposes it, so a reader pauses at every use. The save handlers elsewhere are being moved to the name ntTab for the same kind of control, so I use ntTab here too. That matches the name the save handlers use for the concept, though the focus code in another file uses tabTable for the same kind of control.

This is a pure rename. It covers the declaration, the null check, the two property reads and the Dispose call. I leave the logic alone, including the order of reading the fields before clearing and the empty catch around Clear and Dispose. Nothing outside the method refers to the local, so the code compiles the same way. A test would only need to confirm that refreshing a tab still rebuilds it with the same path and table, and that a tab without an NtTabControl still returns quietly.